The hatch line code uses misleading local names. In the copy constructor, the loop variable over the dash lengths is called `line` though each item is one dash length. In the method that formats a hatch line as text, the result is just `str`. Rename both so the names say what the values are, with no change in behaviour.

The copy constructor builds a new `length` list from `hatchLine.length`, one item at a time. The loop variable is called `line`, which reads as if each item were a hatch line rather than a single dash length. In the formatting method, a local `str` holds the comma-separated angle, start and offset values, all at F4 precision. Then `LengthsString` is appended, but only when `length` has at least one value that is zero or more, at least one negative value, and `LengthsString` is not empty. `str` says nothing about what it holds. Once the loop variable is free of that name, the formatted result is really the line's text, so I'll call it `line`, and the loop variable becomes `dashLength`.

This is renaming only. The format string, the conditions and the appended separator stay exactly as they are. Both names are locals, so nothing outside these two members needs to change. A test that formats a line with mixed-sign lengths, and another where all lengths are non-negative, and compares the output to the current strings would confirm nothing moved. So would copying a line and checking that its lengths match the source.